After a Modbus read, the parameter is flagged as successful or failed before the value it read is stored. Anything waiting on that flag can then pick up the old value. Marking a read as done should guarantee its new value is already in place.

In the read branch, the loop dequeues a parameter with ParamTable.DequeueReadParam and calls ModbusInterface.ReadModbus. It then sets readParam.IsLastReadSuccessful to 1 if the message is valid with no exception code, or to -1 otherwise. Only after that does it call StorePacketData. A consumer that polls IsLastReadSuccessful, probably on another thread, sees the mark and reads the stored value while that value is still stale. The fix is to call StorePacketData first and set the flag after it. The success condition stays the same.

StorePacketData already runs on invalid or exception responses too, so storing first changes nothing for those cases. It only needs a look that it copes with a bad message the same way as before. If the fields aren't volatile or locked, ordering alone may not be enough across threads, and that deserves a check. A test should confirm that once the flag reads 1, the stored value matches the response.